Several menu controls do nothing when tapped: the sound and vibration toggles, the GDPR/privacy button, the missions button, and the highlight that marks balls the player can afford. Tapping them should toggle sound or vibration, open the GDPR popup, open the missions popup, or open the ball shop.

MenuScreen's setup already gives listeners to the shop, restore and no-ads buttons. Those listeners call OnOpenShop, IAPManager.Instance.RestorePurchases and PopupManager.ShowNoAdsPopup. The sound, vibration, GDPR and missions buttons and the NewAvailableForPurchase highlight get no listener, so tapping them has no effect. I will wire them up in the same place, with one-line lambdas.

Sound flips SoundManger.Instance.IsSoundOn, and vibration flips Taptic.IsEnabled. That keeps the state in those setters rather than in MenuScreen, and the new settings tests expect the choice to survive a restart. I still need to check that the setters persist the value. GDPR and missions go through Common.PopupManager (ShowGdpr, ShowMissions). The highlight invokes OnOpenBallShop. It may not carry a Button, so I use GetComponent<Button>()? there. The other buttons are serialized fields and need no guard.

The tests should cover these cases:
- a click toggles sound and vibration
- the setting survives a restart
- sounds and haptics play only while they are on
- the missions button opens the popup so a finished mission can be claimed